The quiz screen fills its five answer boxes by taking each chosen row index, turning it into text, and parsing that text back into a 16-bit number before looking up the row. The same noise is repeated in every question/answer branch. It makes the code hard to read and adds needless work. It also fails with an error for any index above the 16-bit range. Answer lookups should use the chosen row indices directly. The text shown in each box should not change, and larger word lists should not fail at this step.

Today every place that fills tbQA_Answer1 through tbQA_Answer5 does the same thing. It takes QAWord[n], calls ToString on it, passes that to System.Convert.ToInt16, and uses the result as the index into this.WordList.Rows. It then reads Cells[2] (the meaning) when the question is word-first, or Cells[0] (the word) when it is meaning-first. The pattern appears in the block near the top that uses tQIndex, in the branch that picks a question at RandIndex, and in its sequential counterpart. That makes six blocks of five nearly identical lines, and each line hides a simple row lookup behind a string round trip.

The string round trip has a real cost beyond readability. Convert.ToInt16 throws once a value goes above the Int16 range, so the lookup would break for a row past that point even though Rows takes an int. Formatting and parsing a number on every answer box is also wasted work. The indices in QAWord are probably already plain ints. The helper that draws them ends with rnd.Next(0, tTotalTest) and returns an int, but it still wraps the result in a redundant (int) cast. I want to confirm how QAWord is declared before relying on that. If it is an untyped collection, indexing Rows with QAWord[n] directly will not compile, and the declaration has to become an int-typed array or list first.

I do not want to pull the lookup into a helper or loop over an array of text boxes. That would change the structure of every branch and make it harder to check that behaviour is untouched. Passing QAWord[n] straight into Rows keeps each line's shape. The column choice stays exactly as it is: Cells[2] for word-first, Cells[0] for meaning-first. The question text built from tQIndex or RandIndex, including the bracketed Cells[1] pronunciation, also stays as it is. In the draw helper I only drop the cast and return draw itself. The draw from rnd.Next(0, tTotalTest) and its range stay the same.

For edge cases, any index that worked before gives the same row now, because ToString followed by ToInt16 of a small non-negative int returns the same value. Only indices above the Int16 range behave differently: they used to throw and now reach Rows. An index beyond the grid's row count still throws from Rows itself, as it did before for in-range-but-missing rows. The cleanup does not guard against that case.

The same kind of redundancy shows up in other parts of the project, and I plan to tidy it together with this one. One example is the (int) cast wrapped around Convert.ToInt16 in the progressBarFC.Value assignments. Another is ToString called on values that are already strings, such as tbQANoAnsShow.Text and the split fields used to build WordContent entries and WordDic keys. In each of those places the value passed on should be unchanged. The Int16 rounding of the progress value and the range limit on the example count are not touched.

A test should pin down that, for both word-first and meaning-first questions, each answer box shows the FormattedValue of the expected cell of the row named by the matching QAWord entry. It should cover the tQIndex path as well as the random and sequential paths. It should also check that the draw helper still returns values from 0 up to but not including tTotalTest. If a word list with more rows than the Int16 range can be loaded, filling the answer boxes should no longer throw.